The test project finds the repository in two separate places, and each uses its own rule to tell when it has reached the root. The update-offer helper has its own root property for reading a source file. I want one shared way to read repository files, so tests that match literals in the code agree on where the repository is.

Right now the update-offer helper has a public static RepositoryRoot. It walks up from the test assembly's folder until it finds WebAgent.sln. Then it combines that path with "003_WebAgentSettings", "src" and "VersionInformation.cs" to read the display name that VersionInformation matches. The command interface tests have their own internal Source helper. That one walks up until it finds a "001_WebAgent" directory. So there are two rules for the same thing, and if the layout ever changes they could end up at different roots. I'm adding a public static Source(path) on AgentFixture. It walks up to WebAgent.sln and reads the file at the given path, and both callers will use it.

Here the source read becomes a single call with a forward-slash relative path. Path.Combine should accept that on Windows. RepositoryRoot goes away, so I still need to check that nothing else in the project uses it. Neither walk stops at the drive root, so a missing solution file would probably fail with a null Parent rather than a clear message. That is the same as before.